The order and delivery UI tests leave several behaviours unchecked. Nothing verifies that a header without a supplier is refused and stays open, that an order still being entered can be neither delivered nor closed, or that a delivered order or delivered line cannot be deleted. Other untested behaviours: adding a part already on order needs confirmation, "receive all" leaves a line due when its part has no default location, and a negative received quantity reverses part of a receipt. Separately, the test that picks a location in the warehouse tree can hang under Mono. It must run reliably.

The existing J26 test receives 3 units into a location picked from the warehouse tree. It then edits the line during delivery and checks stock, movements and the order amount. To pick the location it sets `arbre.SelectedNode` on the `TRVDArbo` tree inside `FrmDArboElem`, through `p.Sur`. Under Mono, selecting a node that is not yet visible expands its parent and scrolls it into view. That scrolling goes through X11. Another UI thread in the same test process can hold that path, so the call may never return and the test stalls.

Rather than reach into Mono or serialise every test, I wrap the selection in `BeginUpdate`/`EndUpdate` inside the same `p.Sur` callback. While updates are suspended, Mono expands the warehouse without going through the X11 scroll. After `EndUpdate` the node is still selected, and `CmdVA0` validates it as before. I am adding a comment that explains this so nobody strips the calls as noise. I am also renaming the test's data from the D26/CDE26B family to A26/CDE26V. That keeps its part, warehouse and order identifiers (PA26, MA26, K1MA26A2) clear of those used by other tests. Shared prefixes could probably collide now that more J26 tests exist. Every assertion query has to follow the new names. The expected values stay as they are: 3 stocked in A2, nothing in A1, and later 5 still to deliver at price 12. Also unchanged are one type-4 movement of -3 at price 10, two type-1 movements, and state 3 with amount 96.

Next come the refusal paths on the orders screen. Validating an empty new header must show string 26, and `FrmEnteteCde` must stay visible until cancelled. An order in state 0 must answer string 508 to deliver (`_TlbCdes_Button9`) and 493 to close (`_TlbCdes_Button11`). An order with a line already partly delivered must refuse deletion with string 460. The lines must survive, and the state-0 order must still be at 0.

At line level, inside `FrmContenuCde`, deleting a partly delivered line must give string 482. Deleting the undelivered second line after "Oui" must shrink the grid to two rows and return the part's `qt_cde` to 0. Adding a part already on order asks for confirmation. After "Non" it must report 476 and add nothing. I close without saving and check that only line 1 remains and the amount is 50. The two `string_agg` queries assume PostgreSQL, which matches the `::text` casts the helpers already accept.

Two reception edge cases are missing. In the first, the second line's part has `defmag`/`defadr` nulled before "receive all" runs. The first line should be received in full. The second should produce message 638, the "delivered" checkbox should stay unchecked, and the line should still be due: `qt_livr` "5 0", state 3, and `qt_cde` 2 with no stock. In the second case, a negative quantity on a line already at 4 of 10 should take one unit back out. That gives stock 3 in MN26/A1, `qt_cde` 7, and `qte_stock`/`qt_dispo` 3. The line should also be at 3 delivered with 7 to deliver, plus one type-4 movement of -1.

The new fixtures are set up directly with `Pilote.Executer` updates and inserts. They depend on `Preparer` creating the part, warehouse and address rows for each prefix. That needs a look to make sure the US26, UL25 and PN26 parts and the MN26/A1 location exist. Each new test uses its own prefix (R25, L25, S26, N26), so runs stay independent.